The static current-account holder in the EN class exposes only the user's resource id. Callers also need to know whether the user is logged in and to hear about logins. The live-server test fixture's fake account must keep compiling and stay usable once the holder offers this.

Right now `EN.Account` is typed as `IAccountCurrentInfo` from the `Account.Datum` namespace, and that type only gives `CurrentUserResourceId`. Code that wants login state has nothing to check on it. `IAccountServiceWrapper` already carries the login state. I make it extend `IAccountCurrentInfo` and retype `EN.Account` and `SetAccount` to the wrapper. I prefer this to adding members to `IAccountCurrentInfo`, because that would push login concerns into the data interface. This way, code that reads only `CurrentUserResourceId` through `EN.Account` keeps working.

The fixture's private `Account` class is passed to `SetAccount`, so it has to implement the wrapper. `IsAuth` returns true so that code gated on login runs during live-server tests. `UserLogined` gets empty add and remove accessors, since the fake never logs in and no handlers need storing. The usings change to `Sytazo.EasiNote.Account` and `Account.Auth.Login` to pick up `LoginEventArgs`. A test should check that `EN.Account.CurrentUserResourceId` still matches `CurrentUser` and that `IsAuth` is true.